The set-component data-access methods in SytaVo.SQL (pTowarKomplet, pTowarKompletCopy, pTowarKomplet_del, pTowarKomplet_lst, the pricing calls and the rTowarKomplet reports) still require a SoftinSQLConnection. The project's connection type is now RalberiaSQLConnection, so callers holding that connection cannot use these helpers, and the code does not line up with the rest of the data layer. Every one of these methods should accept a RalberiaSQLConnection and behave exactly as before: same procedures, parameters, transaction use and results. Nothing about what the calls do should change.

Each method in this class is a thin static wrapper around one stored procedure. It takes the connection as its first argument, calls connection.CreateCommand(), attaches the SqlTransaction where one is passed, fills in the parameters and then either reads blad and info back through ref arguments or fills a DataTable or DataSet. The connection parameter is typed as SoftinSQLConnection everywhere, from pTowarKomplet down to rTowarKompletWycena2. Nothing else in these signatures refers to that type.

The rest of the data layer is moving to RalberiaSQLConnection as its connection type. That covers the ZUS ledger wrappers, the finance entry and report wrappers, the warehouse wrappers and the ageing-bracket wrappers. If this class keeps the old parameter type, a caller that now holds a RalberiaSQLConnection cannot pass it here. Depending on how the old type is defined, the class either fails to compile or forces callers to keep two connection types in use. The fix is to change the declared parameter type in each public method and leave the body untouched.

I considered three other routes. The first is a using alias or a thin SoftinSQLConnection subclass that keeps the old name alive. That leaves two names for one concept and hides the rename from anyone reading the signatures. The second is widening the parameter to SqlConnection or DbConnection. That would change what callers are allowed to pass, and it would depend on the wrapper's CreateCommand still returning something usable as a SqlCommand, which I would need to check. It is a bigger semantic change than this task asks for. The third is a bulk rename of the class itself, but that belongs with the type's own definition. Here I only need the signatures to follow it, so matching the other wrapper files keeps the whole layer consistent.

The edge cases are mostly about not disturbing behaviour. pTowarKomplet_lst deliberately sets no Transaction, and its doc comment warns that SqlClient refuses the command if a local transaction is open. That must stay exactly as it is. The ref arguments komplet_id, blad and info must keep their direction. rTowarKomplet and rTowarKompletWycena fill the caller's DataSet rather than returning one, and that must not change. pTowarKompletWycenaSetCena still has to handle a null or empty dTowar as before. Because only the parameter's declared type changes, none of these paths should move, as long as RalberiaSQLConnection offers the same CreateCommand. That is worth confirming once against its definition.

Beyond this class, the same change has to reach every other SytaVo.SQL wrapper that still names SoftinSQLConnection. The call sites also need a look, in case any of them construct or cast to the old type explicitly. A project-wide search for the old name should come back empty when I am done, and any doc comments or XML param descriptions that mention it should be updated as well.

For tests, the first check is simply that the solution builds with no remaining references to SoftinSQLConnection. Beyond that, a small reflection test could assert that no public static method in the SytaVo.SQL namespaces takes a parameter of the old type, so a stray file cannot slip through later. A smoke test against a test database could open a RalberiaSQLConnection and call pTowarKomplet_lst with a known towar_id. It should confirm the rows come back as before. It should also run one transactional call, such as pTowarKomplet_del inside a rolled-back transaction, to confirm that blad and info are still populated.